The channel-direction values of Channel_Type are referred to by many different names across the code base. This EQ page compares against Channel_Type.INPUT, while other files use TYPE_IN, in_type, Input, Input_Channel, Channel_Normal, IPC, out_type and so on. Some pages may never recognise an input channel, and some branches may quietly pick the output path. We want the whole solution to settle on a single set of names for input and output channels, so that every page agrees on what "input channel" means and the project builds against one enum definition.

This page decides several things from user_state.channel_Type compared with Channel_Type.INPUT. It picks the band limit, using InMaxEqNum for input and OutMaxEqNum otherwise. It decides whether imported EQ bands, LPF and HPF parameters get written into the local structures, and whether ChangeEqualizerData and ChangeEqDrawBoardData run. The send paths also force channel_Type to INPUT before writing. Other files name the same concept in other ways: User_State's default uses TYPE_IN, and the AutoFIR and auto-EQ code uses in_type, Input, Input_Channel, Channel_Normal or IPC. Several of those are probably not the same enum member at all. A check written against one spelling would then fail for a state produced with another, and the code would fall into the "treat as output" branch.

The fix is to settle on the single member CHANNEL_IN, with CHANNEL_OUT for output, and rename every comparison and assignment to use it. I keep the logic here exactly as it is. Non-input channels still count imported bands without storing them, the band limit still comes from OutMaxEqNum otherwise, and the draw-board refresh still needs both valid data and an input channel. Only the enum spelling changes. I could add aliases to the enum so old names keep compiling, but that would keep the ambiguity that caused the trouble, so I would rather drive every use site to the one name.

Other files need the same treatment. The User_State default should become CHANNEL_IN. The AutoFIR pages and the auto-EQ/auto-FIR struct code should compare against CHANNEL_IN or CHANNEL_OUT. ReadAndWrite_Type.Write in the AutoFIR sender should become WRITE to match the casing used here. Some files bring in MyEnumClass through "using static" and some through a plain using, so the imports need to agree with however MyEnumClass is declared after this work, and that still needs a check. Any remaining references to the old member names elsewhere will show up as build errors, and each one needs the right direction chosen rather than a blind rename.

For tests, I want to pin down that a User_State built with default values reports CHANNEL_IN. I also want checks that importing EQ on an input channel stores bands, LPF and HPF and refreshes the drawing, and that on an output channel the bands are counted but not stored. The send paths should always emit channel_Type CHANNEL_IN with WRITE.